Boss 1 can be left alive with zero or negative HP when a burn tick deals the finishing damage. It stays in play and never dies. A burn that brings the boss to 0 HP or below should kill it, the same as any other lethal hit.

HitDamageFire is a coroutine on Boss1Control. Each tick deals at least 1 damage, sets an orange tint and restarts ChangeTintConlor, then waits 0.5 seconds, or half that when isIncrease is set. Its own summary says a burn can push HP to 0 or below without calling CallDie. Nothing in the tick checks hp afterwards, so a boss finished off by fire just keeps going. I'll check hp right after the tick's damage and tint, and call CallDie when it is at or below 0. That mirrors how a lethal normal hit probably ends the fight. I'll also rewrite the summary to match.

The loop may run further ticks after death. Whether CallDie copes with being called again, or whether the coroutine gets stopped on death, still needs a look. If neither holds, later ticks could call CallDie repeatedly.

A test should burn the boss down from low HP and assert it dies without any direct hit.